A range field plug-in can crash when its owning field's definition has no referenced field. Both the relation handler and the display handler read the referenced field's name unconditionally. When no referenced field is configured, these handlers should do nothing and not throw.

Two event handlers build a query value from the range string: RangeField_Relationing, and a second handler that shows "全部" when the row value is null. Both call RangeControl.RangeStrToQryValue with Owner.TDefine.RefField.Field_Name. If the field definition has no RefField, that dereference throws a null reference exception. This probably happens whenever a range field is set up without a lookup target, and it breaks the form.

The smallest fix is to return early in both handlers when RefField is null. That skips the where-clause parsing and the relation assignment, which cannot happen without a referenced field anyway. In the second handler the "全部" branch for a null row does not touch RefField, so I put the guard inside the else branch and that behaviour keeps working. I could hoist the check into a shared helper, but two one-line guards are clearer. A test should fire both events with a definition whose RefField is null, for both a null row and a non-null row, and check that there is no exception and no relation assignment apart from "全部".